Singleton calls across the game scripts are written as MonoSingletonBase<GameManage>.Instance and MonoSingletonBase<SoundManage>.Instance, while other call sites already use GameManage.Instance. Make access uniform through each manager's own type, so the code reads consistently and is easier to scan.

In StarManage, Update checks the distance to the player through MonoSingletonBase<GameManage>.Instance.player before enabling the Animator. The trigger handler plays the GetItem sound through MonoSingletonBase<SoundManage>.Instance before it calls Destroy. Because Instance is a static member of the generic base, both spellings probably resolve to the same object. Elsewhere the code already writes GameManage.Instance, for example in CheckRuneControl's reward call, so the long form is only noise. I'll switch to the shorter derived-type form and leave the 3-unit distance check, the Destroy ordering and the OnGetStarNotify call as they are.

The same rewrite belongs in CheckRuneControl, FinalSettlement, NPC and the other scripts that use the generic form, covering SystemNotice, GameStatistics, MapSceneSqlControl and LevelManage as well. I still need to confirm that each of those classes inherits MonoSingletonBase of itself, or the short form won't compile. I also need to check that no class hides Instance with its own member. No behaviour should change. A compile is the main check, plus a play-through confirming that the star animator toggles, the pickup sound plays and the star disappears.